In the menus, losing the Wii remote for more than a second brings up a message, but the menu sounds keep playing under it. The menus should go silent while that message is up. Once the remote is back, they should be heard again at full volume, with no engine exceptions.

Only a test changes here, so the behaviour it pins down probably already exists, or is being built alongside it, in the menu and input code. That code still needs a look. The scenario runs like this. TestHost.Reset and MenuScene.Boot put the game in the menus. WiiInput.SetError marks remote 0 as NOT_READY, and EngineHost.Run advances 90 frames, which should be past the one-second threshold. At that point AudioListener.pause must be true. Setting the error back to OK and running 15 more frames must then unpause the listener.

I assert on AudioListener.pause rather than on individual channels because the global listener is the single switch that silences everything. I also check that AudioListener.volume is 1 afterwards, so that resuming cannot leave the menus muted through volume instead of pause. An empty EngineHost.Exceptions guards the whole round trip.